In the hangar paint editor, the palette buttons don't show anything for the slot being edited. Picking a colour slot should fill them with that slot's colours, from list A or list B, and picking a shape or decal slot should fill them with shapes or decals by number. Today each button keeps whatever it was last given, so nothing follows the chosen slot. The palette should fill itself when it appears and again whenever the chosen slot changes. The hangar tests should drive the editor only by clicking a slot and then a palette button.

Today `PaintDecalList.SetID` only stores the chosen slot in a static `id`. Nothing gives the child `ColorButton`s the right content for that slot. The tests show this. The paint test builds a "red" button and a "decal 7" button, then fills them itself with `SetPaintColor(c)`, `SetTextureName("Decal")`, `SetDecal(7)` and `Locked(false)` before it clicks anything. The shape test skips buttons entirely: it adds a bare `PaintDecalList`, calls `SetID((int)eColorSetup.shapeB)` and `list.SetDecal(2)` directly. Neither test would catch a palette that never fills itself.

I'll have `PaintDecalList` fill its buttons in `OnEnable` and keep a static `shown` reference, so `SetID` can refill the visible list when a different slot is picked. The list is the right owner because it knows the slot and the order of its children. Each button on its own knows only its index. Having `ColorTypePick` push values would spread the same logic to every slot button. Unity's overloaded null check probably keeps a stale `shown` from a destroyed scene harmless, but that needs a look.

The rules follow the `eColorSetup` order. Below `colorB1` the colours come from `ColorsList.GetListA()`, and from there on from `GetListB()`. Below `shapeA` the slot is a colour slot. Buttons past the end of the colour list are left alone, because the list can be shorter than the palette. From `shapeA` up to `decal1` each button gets texture name "Shape" and decal `-i`. From `decal1` on it gets "Decal" and decal `i`. Shapes are negated, probably because the button's click treats a negative number as a shape. The shape test relies on that: clicking the third button for `shapeB` must leave `texBid` at 2. Button 0 gets `-0`, which is 0, so the first shape and the first decal share a number, and that is worth keeping in mind.

The tests need a shared builder for the editor. It starts the scene inactive and adds a `ColorsList` with two A colours, white and the test's pink `c`, plus one B colour, blue. It then adds one `ColorTypePick` per requested slot, with `type` set explicitly. Then comes a palette of four fully wired buttons, with colour, decal, shape and shape-background renderers and a hidden padlock. Last, it activates the scene. Building inactive means the colour list is filled before the palette's `OnEnable` runs. Hiding the padlock probably replaces the old `Locked(false)` call, which matters if a locked button refuses clicks.

With that, the paint test shrinks to clicks. It picks `colorA1` and clicks palette button 1, which must carry `c`. Then it picks `decal1`, which must refill the palette with decals, and clicks button 3. The expected decal id and texture therefore move from 7 and `Decal7` to 3 and `Decal3`, and the save/restart check keeps expecting 3. The shape test builds the editor with just `shapeB`, clicks that slot and then palette button 2.

The tests should pin down four things. The palette is filled when it is enabled. Picking another slot refills it from colours to decals without re-enabling anything. A shape slot yields the right positive `texBid`. The chosen colour and decal still reach the plane's material and survive a save.